The drawing synchronization code stops compiling once MRTK integration code sits in a namespace called Synergy under BelvoTo. References meant for the top-level Synergy app state must keep resolving so the quit check during unsubscribe still works. Stale imports should go.

Before unsubscribing, this class checks Synergy.SynergyAppState.PlatformState.IsQuitting and returns early while the app quits, because the root may already be gone. The class is declared inside BelvoTo.DrawingSynchronization, so C# looks up the name Synergy from the inside out. It tries BelvoTo.DrawingSynchronization first, then BelvoTo, and only then the global namespace. With BelvoTo.Synergy present, the lookup stops at that inner namespace, and SynergyAppState is not found there. I could add a using alias or rename the new namespace, but renaming spreads churn into the MRTK code. Prefixing the reference with global:: is the smallest fix and states plainly which Synergy is meant. The early return and its condition stay exactly as they are.

The BelvoTo.DrawingSystem.Tools import looks unused here, so I'm dropping it. The eraser-highlight file declares its usings inside the namespace block, and those resolve relative to the namespace in the same way. That is probably why its Synergy.Common.ContentDrawing import needs removing along with BelvoTo.InternalCore, which looks unused. Other files under BelvoTo that write Synergy.-qualified names still need checking. The real test is that the app and test projects build. Runtime behaviour should not change.